The remote logger has two problems. When earlier lines are still queued, a newly logged line can be silently dropped instead of sent in turn. A message containing braces that are not valid format placeholders throws instead of being logged. Both should reach the server intact, in order.

When `_current` is null, the send path picks the next line to work on. If `_lines` is empty it uses the incoming `line`. Otherwise it takes `_lines.Get()`, and as far as this branch goes, nothing happens to the incoming line, so it is probably lost. The fix is to `Put` the incoming line into `_lines` before taking the next one. That keeps FIFO order: the oldest queued line goes first and the new one waits its turn. Sending the new line directly would jump the queue. The empty-queue case stays as it is. I still need to check that queuing here does not clash with any other place that enqueues, which could cause double delivery. A test should log several lines while a send is failing, then let sends succeed, and check that every line arrives once, in order.

Separately, the payload builder calls `string.Format` on `message` with `arguments`. A message with stray braces throws `FormatException` there. That exception probably escapes the logger, and the entry is lost. I catch `FormatException` only and fall back to the raw message, so real errors still surface. A test should log text such as "{oops" and check that the `m=` field carries the literal text.